The game's test suite should build and run headless on every platform we target, and right now it doesn't. The shared fixture plays music, loads a song and several fonts, and sets up input for states most tests never touch. Two of the tests, for splash screen music and main-menu navigation, depend on media playback and content that aren't always available. The leaderboard test also builds its GameTime in a way that isn't portable. I want a smaller, dependable suite that covers stage select and leaderboards, so that failures point to real regressions and not to the environment.

The fixture constructor currently does a lot. It creates the game and sets the content root to "Content". It builds a GameContext and a Transition, creates a MusicManager and loads a Song from Audio\x, then adds a HighscoreComponent and a PlayerContext. It registers an InputManager for seven states, from Splash through Credits, and loads four SpriteFonts. Two tests rely on all of this. SplashStartPlaysTheMusicAndFadesToTheMainMenu drives MediaPlayer and checks its state. EachMainMenuItemReachesItsState loads the main menu's images and walks every item. Both need real audio and graphics content and a working media player. That is exactly what fails in a headless or cross-platform run.

Because of this, the suite's pass or fail depends on the machine more than on the code. My plan is to narrow the file to what the remaining tests actually exercise. I'll drop the splash and main-menu tests, the MusicManager and song setup, and the font loading. I'll register input managers only for GameState.StageSelect and GameState.Leaderboards. I could keep the two tests and mark them skipped instead. But they would still reference MediaPlayer and MediaState, so the Media dependency would stay in the build. Removing them lets me drop that using directive entirely. The other test files are being trimmed the same way, with the system-link networking test and the PreviousState assertions going, so this file should follow the same line.

I have to check that nothing left behind quietly needs what I'm removing. Leaderboards.LoadContent and the stage-select test still need a look. If either one reads from gameContext.Fonts or expects an InputManager for another state, it will throw once the fixture stops providing it. The HighscoreComponent stays, so the leaderboard path should still have its data source.

The leaderboard test currently builds new GameTime() with no arguments. I'll use the four-TimeSpan constructor with every value set to TimeSpan.Zero. That spells out the total and elapsed times the Update call sees, and it doesn't depend on whatever a parameterless constructor happens to default to. It needs a using for System, which the file doesn't have yet.

After this, the tests should pin down two things. The leaderboard must report exactly "no scores yet" after one zero-time Update when there are no scores. The stage-select behaviour must still pass with only its own input manager registered. If either one breaks, that points to a dependency I removed from the fixture too eagerly.